Customs office codes must be exactly 2, 5 or 8 digits, but validation of this `CustomsCode` property treats the pattern as a loose alternation. Valid 5- and 8-digit codes can be rejected, and values like "123456" are not clearly ruled out. Validation should accept exactly those three lengths.

The pattern is the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it runs one leftmost match and then requires that match to start at 0 and span the whole value. For "12345" the first alternative already matches "12" at position 0, so the engine never tries the longer branches and the valid code fails. Any consumer that only checks whether the pattern matches somewhere would instead accept "123456" or longer strings. Neither result fits the rule.

Wrapping the alternation in a non-capturing group with `^` and `$` makes the anchors force backtracking into the 5- and 8-digit branches, and it makes the pattern strict under any matching API. Reordering the branches longest-first would cover only one of those cases. The same pattern is copied onto many customs-office properties, and the `CommodityCode` variant has the same flaw, so all of them need the same fix. A test should accept "12", "12345" and "12345678", and reject "1", "123", "123456", "123456789" and codes containing non-digits.